Several test classes for 027 each carry their own private copy of the same helper that answers an input-box dialog with a text. Other small helpers are also duplicated across classes. These copies should be shared in one place so that the tests stay consistent and can be maintained in one spot.

In AlbaranesMenusTests, the private shared Responder fills the first TextBox that CerradorDialogos.Todos finds in the dialog. It then clicks the form's AcceptButton if there is one, and otherwise sets DialogResult to OK. MenuTests, BotonesFacturas2Tests, PantallasMenuTests and EnlacesAlbaranesTests each hold an identical copy. Only the comment differs, naming SW's XF_Inputbox alone or both VB's InputBox and SW's XF_Inputbox. Helpers such as Parametros and Esperar are also duplicated.

I am moving Responder into a shared public module so every test class calls one version. I am not adding a test base class, because the classes do not inherit from anything in common. The shared version keeps the dialog's default text when texto is Nothing. That does not change existing callers, which always pass a text. An overload taking Base027 sets the next XF_Inputbox action. I need to check that overload resolution between the Form and Base027 overloads stays unambiguous. Each local Responder has to go. Callers such as Esperar(antes, 1) become Esperar(antes + 1), assuming the shared Esperar takes a single target count. The existing tests that use Responder should pass unchanged.